The employee contract editor has two bugs. If the user edits a cell and clicks Save without leaving it, the pending value skips the grid validation and is only committed right before saving. Separately, after saving, the employee's work dates are updated with the wrong values: BeginWorkDate gets the last contract's end date and EndWorkDate gets its salary. Both dates should come from the last contract row.

In Btn_Save_Click, MyBinding.EndCurrentEdit() is called only after the whole validation region, just before BaseOp.SaveData. The edit still held in the active editor is therefore not yet in Mytable when the table checks run. Whatever the checks read, probably the DataTable, lacks that value, so it is saved without being checked. I will move EndCurrentEdit to the very top of the handler so validation and saving see the same data, and remove the later call. One consequence is that if validation fails and the method returns, the edit is already committed to the table. That seems acceptable, since it stays visible and the user can correct it.

In the block that syncs Vic_Emp when the grid has rows, the format call passes SqlText(edate) and SqlText(salaryValue) into the BeginWorkDate and EndWorkDate placeholders. The begin date is never read. I will read bdate from the "Dgvbgdate" column of the last row and format with bdate and edate. salaryValue then goes unused, and I will leave it alone.

A test should edit a cell and click Save directly, checking that the value is both validated and saved. It should also add contracts and confirm Vic_Emp gets the last row's begin and end dates.